The hand-written interop wrappers for ShootingAlmanacIndexedPortrait, ShootingAlmanacIndexedPlant and ShootingAlmanacIndexedBuff, and several plant wrappers such as CactusPuff, MagnetCorn and ScaredyDoom, do not build cleanly. Their static constructors look up native field and method info pointers, but the static members that should hold those pointers are missing, and the files carry using directives that appear to be unused. Each wrapper should compile and keep the pointers its static constructor resolves, so the game types can be used from managed code.

Each of the three almanac wrapper classes has a static constructor. It first stores the native class pointer in Il2CppClassPointerStore and then looks up fields and the constructor on that class. For ShootingAlmanacIndexedPortrait the lookups cover plant, resourcePath and the constructor. For ShootingAlmanacIndexedPlant they cover plant, configType, buffs and the constructor. For ShootingAlmanacIndexedBuff they cover type, arguments, maxCount, descriptionOverride and the constructor. Those results have to be kept for later use, but the classes probably declare nowhere to put them, which is why the build breaks. The fix is to declare one private static readonly IntPtr per lookup. The names follow the NativeFieldInfoPtr_ and NativeMethodInfoPtr__ctor_Public_Void_0 pattern that the static constructor and the property accessors already use.

The fields are readonly and are only written in the static constructor, which fits initialise-once behaviour. I considered resolving each pointer lazily inside its accessor instead. I reject that because the class comments require the class pointer to be set before any token lookup, and a single static constructor guarantees that order. Before adding the fields I still need to check that no other part of these partial classes already declares them, because a duplicate would cause a new compile error.

The same gap probably exists in the sibling plant wrappers, so I declare their method pointer fields in the same way. In the same pass I drop `using Il2CppInterop.Common` and the other directives that look unused. I still need to confirm that nothing left in each file depends on them. A build alone shows whether the declarations are right. A useful runtime check is to construct each wrapper and read one field, to show the pointer is non-zero after the static constructor runs.